Restarting the game through ApplicationReloader loads the Boot scene again, but the host treats that second load as a level and never rebuilds the boot objects, so the restart stalls. Character prefabs should also be tied to their character data when levels are registered.

Today OnSceneLoaded handles only Menu, where it builds the menu if MainMenu.instance is null, and sends every other scene name to Levels.BuildLevel. BuildBoot runs only once, at startup. When ApplicationReloader loads Boot again, it falls through to BuildLevel, which probably finds no ThemeInfo level with that name. I want Boot to get its own branch that calls BuildBoot again. That keeps all the scene-name dispatch in one place, which is cleaner than teaching BuildLevel to ignore names it does not own. Unlike the menu branch, this one has no "already built" guard. I still need to check whether any boot objects survive a scene load; if they do, this would make duplicates.

Levels.Register now reads character.myPrefab and sets ObjectGlobalInfo.myCharacterInfo on it. Those character prefabs are probably resolved through factories that Prefabs.Register sets up, so Prefabs.Register has to run first, and I will swap the two calls. Tests should pin two things. First, a reload through ApplicationReloader rebuilds Boot and reaches the menu. Second, after startup, each character prefab's ObjectGlobalInfo points back to its CharacterInfoAsset.